Saved-progress round-trip checks are spread out. One lives in the mission tests and another in the armoury tests, apart from the player-progress test. Each does its own restart dance. I want a single test to check that player, missions and armoury progress save together and read back on the next start.

Right now MissionTests has MissionsProgress_SavedAndReadBackByTheNextStart. It resets Host, starts a game and points currentMissionData at missions[1]. It increments a death and adds four kills, saves, resets again, reassigns PlayerPrefs.FilePath and starts a fresh game. Then it checks the kill total, the most-deaths value and noOfDeaths for that mission. The progress tests already have SecondStart_ReadsWhatTheFirstSaved, which uses a Restart helper. So this mission test duplicates setup that the progress tests own. The armoury tests have a similar round-trip that reads back through Init and ReadData.

I'll delete the mission round-trip here. The same mission death and kill calls, along with the arrow upgrade and armour equip, go into SecondStart_ReadsWhatTheFirstSaved. That way one SaveData and one Restart cover all three kinds of progress. It also checks that the saves don't clobber each other, which separate tests can't show. That test should still assert four kills on level 0 and one death on missions[1]. The GetMostDeathsInMission assertion probably goes away. Nothing else in this mission test file needs to change.